Queries that filter by visit date or by vital-sign action time sometimes fail or return the wrong rows, depending on the regional settings of the machine running the code. The date values are turned into text using the current culture's default format, but the SQL always parses them with the fixed Oracle pattern 'yyyy-MM-dd hh24:mi:ss'. On a machine whose culture uses slashes, a different day/month order or a 12-hour clock, to_date rejects the value or misreads it. These date filters need to behave the same on every machine, whatever its locale.

In the visit-date branch, the code takes clsActQry.dtVisitDate.Value.Date and calls plain ToString() on it, and on the date plus one day, to build a half-open range. It then splices both strings into to_date(..., 'yyyy-MM-dd hh24:mi:ss'). The vital-sign query follows the same pattern for dtActTimeFrom, in both the bol branch against ACT_END_TIME and the else branch through IHDFormatSQL.FormatSQL, and for dtActTimeTo. Parameterless DateTime.ToString() uses the current culture's general format. That matches the Oracle mask only by chance, so the breakage is locale-dependent.

The smallest consistent fix is to give each of these ToString calls an explicit format that matches the mask exactly. I'm using a DATE_TIME_FORMAT constant so the pattern lives in one place. It has to be the .NET equivalent of the Oracle mask, "yyyy-MM-dd HH:mm:ss", with a 24-hour HH to match hh24. I need to confirm the constant is declared in this class, or in one it inherits from, with that value. Moving to bind parameters would be more thorough, but it would change how these SQL strings are assembled and passed to FormatSQL and the executor. That is a larger change than the bug calls for, so I'm keeping the string-building approach.

Even with an explicit format, the custom date separator '-' is literal, but ':' in a custom format string is the culture's time separator. To be fully locale-independent, the calls should probably also pass CultureInfo.InvariantCulture, or the constant should escape the colons. I'll check that when I write the constant. Midnight values matter too: with HH, the visit-date bounds come out as 00:00:00, which hh24 accepts. With hh they would read 12:00:00 and shift the range by half a day.

Other to_date calls elsewhere in this file probably use the same bare ToString(), and they should get the same treatment. A test should build these queries under a non-invariant culture, such as one with slash separators or day-first order, and assert that the date literals read, for example, 2024-03-05 00:00:00 and 2024-03-06 00:00:00 for the visit-date range. It should also check an afternoon act time renders with a 24-hour hour.